Clicking Next on the wizard's last step always finishes the wizard and closes the form, so the last step never gets a chance to validate its input. Other steps can refuse to move on. The last step should be able to stay put and block finishing the same way.

Right now Step(forward) checks whether the active page is the last one before anything else. If it is, it raises FinishClicked and closes the form with DialogResult.OK. It never fires the page's CloseFromNext, so any handler on that page does not run. For every other page, a close handler can keep the current page by setting e.Page to it. I want the last page to follow the same rule. Before finishing, I raise OnCloseFromNext with a PageEventArgs whose Page is null, since there is no next step. If a handler sets Page to the active page, I return without finishing. Anything else finishes as before. I'm not adding a separate cancel flag because the "point at the current step to stay" convention already exists. The PageEventArgs doc comment needs to describe the null Page.

In the test, I attach a CloseFromNext handler to last that keeps the page while the input is invalid. With valid false, Next must leave last visible and leave FinishClicked unraised. With valid true, Next must raise FinishClicked.